Printed pages are drawn by switching the page's Graphics to millimetres. Anything else that draws on the same Graphics, or expects it to stay in the printer's usual unit of 1/100 inch, gets a different unit than it expects. I want the page drawing to leave the Graphics in the normal printing unit. Layout coordinates and margins should still be in millimetres, so existing layouts print in the same place. Text in normal fields and in boxed, one-character-per-box fields must keep its designed size whatever unit its font is defined in.

Today `DrawPage` sets `g_.PageUnit = GraphicsUnit.Millimeter`, then translates by `Margin` and renders each layout item in millimetre coordinates. The fonts on `outrec_` go straight into `DrawString`. That works because GDI+ turns a point-sized font into device size through the page unit, and no world scale gets in the way. The trouble is the unit switch itself: the Graphics stops being in the printing default, which is what other drawing on it would assume.

I plan to set the page unit to `GraphicsUnit.Display`, which on a printer is 1/100 inch, and add a world scale of 100/25.4 on both axes before the margin translate. One world unit then equals one millimetre again, and the layout code, the margin and `RenderStretched`'s own translate and scale keep working unchanged. The cost falls on text. A world scale also enlarges glyphs, so a 10pt font would come out about four times too big. The other option, dividing every coordinate by 25.4/100 by hand, would touch every renderer. So I would rather keep world millimetres and build the font in world units.

For that I'll add a small helper, `WorldFont`. It reads the font's `Unit` and converts its size to millimetres: millimetre as is, inch ×25.4, document ×25.4/300, point ×25.4/72. It then makes a new `Font` with `GraphicsUnit.World`, so the world transform alone sizes it. Units without an obvious mm conversion (pixel, display, world) fall back to using the size as millimetres. That guess may need revisiting if such fonts show up in layouts. The new font is disposable, so each use sits in a `using`. In `RenderStretched` it wraps the `DrawString` inside the saved state, so the horizontal `stretch` still applies on top. In `RenderBoxed` I create it once for the whole box loop next to the `StringFormat`, not once per character.

A test should check a few things. The Graphics comes out of `DrawPage` with `PageUnit` equal to Display. An item at a known millimetre position lands at the same device position as before. A 10pt font draws at roughly 3.53 mm glyph height, both stretched and in boxes. Stretch factors other than 1 still narrow the text only horizontally.